The example program drives the data access wizard and prints the values it collects, and it stops there. It never exercises the stored-procedure mapping dialogs, so there is no quick way to see what they produce for an entity. After the wizard finishes, the example should also map an insert operation and a get-all operation on the first entity the wizard returns, the way the package's operations page does. It should then print the resulting mappings: procedure, direction of each parameter, and any identity. That makes the dialogs' output visible and easy to check by hand.

Today the example's main routine runs the wizard, writes each argument key with its shown value, and returns 0. The "Entities" and "ConnectionSettings" values are listed but never acted on, so the mapping dialogs are never opened. The request is to follow the wizard with a small mapping step. That step opens the input mapping dialog for OperationType.InsertOne and the output mapping dialog for OperationType.GetAll, both against the first entity.

I'll read "Entities" as an ArrayList and continue only when it is non-null and has at least one item. That way a cancelled or empty wizard still just returns 0. The connection settings are cast to ConnectionStringSettings. If "ConnectionSettings" holds something else, the cast throws, which probably needs a look if the wizard can leave it unset. Both dialogs are shown modally with ShowDialog, one after the other, so the user can map each before the listing is printed.

For output I walk entity.StoredProcedureMappings. Each line shows the operation name, the type, the procedure, and a note when ProcedureHasInputParameters is set. It then lists the parameter mappings, each as its ToString ("property = parameter name") followed by ParameterInstance.Direction, so inputs and outputs are easy to tell apart. When a mapping has an Identity, I print its name and its own parameter mappings on an indented line, because get-style operations identify rows that way. This needs the Mappings.Enums and Mappings.Helper namespaces, plus Linq for Select. The printing is only for manual checking. The new MappingDialogsTests already drive the dialogs directly against the sample database, so they are where the insert mapping and edit-mode replacement get pinned down.